Metadata sync mappings that use array indexes (such as a person at a given position) or collect a field across an array are not covered by tests, nor is the rule that a bad mapping must not break import. We need the harbour import to prove indexed and collected paths resolve, and that failing mappings are skipped while the asset's stored metadata stays intact.

Mappings come from configuration keys under MediaTypes:0:MetadataPropertyMappings:, each naming a target property and a metadata path. Since only this test file changes, the path resolver probably already handles both forms, and I want to pin that down. With the harbour fixture, metadata.people[1].name should give "Bo" in Description. metadata.people.name[0] first collects the names across people and then indexes, so it should give "Ann" in CymevexAltText. Those two expected values and the keywords "boats" and "dawn" have to match the fixture, which I should check.

For the failure side I use a second Hosts with three bad mappings. metadata.keywords points at a whole array, not a scalar. metadata.keywords[2] is past the end of a two-item list. "Nope" is not a property on ImageFile. The import has to succeed anyway. Description and CymevexAltText must stay null. The single content selection's Metadata must still hold the keywords array unchanged. That shows a skipped mapping neither throws nor alters the stored JSON.